After a debtor export, the limit-request protocol has no text. The protocols page at the end of the wizard has nothing to show for it, and the export cannot write a readable protocol file next to the limit-request file. The protocol should read as a document. It should have a title line with the client and the time it was created, a column line, and one line per exported debtor with account number, AF number, name, postcode, place, country, requested limit and currency. A closing line gives the count and the sum of the requested limits. Figures use German formatting. The title should be "Limitanfrageprotokoll".

Today `RequestedLimits` only keeps the debtor list, the client and the creation time. Its `Titel` returns "Limitanträge". It has no text form, so calling `ToString` gives the type name. The export workflow is meant to write this protocol's text as a file beside the limit-request CSV, and the protocols page joins each protocol's `ToString`. With things as they are, both would get nothing useful.

I'll build the lines once in the constructor and keep them in a `Zeilen` list. `ToString` then joins them with `Environment.NewLine`. This matches the shape I'm giving `DebitorProtocol`, so every protocol works the same way. Building at construction is fine because the protocol is a snapshot: `Erstellt` is already fixed there, and the debtor list is copied with `ToList`.

The title line combines `Titel`, the client's `NameLang` and `Erstellt` as dd.MM.yyyy HH:mm. The client can be null, so I use an empty string in that case. Each debtor line takes its text fields through `FeldinhaltFacade` (AF number, name, postcode, place, country), so the values match what the limit-request file carries. The amount is formatted N2 in the de-DE culture, so the output does not depend on the machine's culture. The footer gives the count and the sum of `LimitAnfrageBetrag`. The title changes to "Limitanfrageprotokoll", which also matches the protocol file name the export uses. The header comment should say all of this.

One edge case: each debtor's `Limit` is dereferenced, which assumes every exported debtor has a limit. The export workflow sets `Limit.StatusLimitStatusID` on each exported debtor itself, so it already relies on that. With no debtors, the text is the title, the header and "Anzahl: 0" with a sum of 0,00.

A test should pin down the following:
- The exact header line.
- One debtor line with a decimal amount rendered with German separators, for example a thousands dot and a decimal comma.
- The footer count and sum.
- The title line when the client is null.
- `ToString` returning the lines joined by newlines.